When the reporting company is cleared or changed, the form keeps the previous company's connection, so Search can still run against a connection that no longer applies. With no reporting company selected, Search should be disabled, and its enabled state should follow company changes at once.

In SetupViewModel, _connection is only reassigned inside the branch where _reportingCompany is not null. That branch picks the first matching connection, or null if there is none. So when the company becomes null, the old connection survives while FormsCollection becomes null and Documents is emptied. The Search command probably bases its can-execute check on _connection. Nothing tells it to re-evaluate here, so the button state can also lag even when a new company is picked.

I reset _connection to null unconditionally before the company branch, so a connection exists only if the current company yields one. At the end of the method I call RaiseCanExecuteChanged on the "Search" DelegateCommand from _commands so the UI picks up the new state. I also update the comment, which currently describes the connection being kept. A test should clear the company after having one and check that Search cannot execute. It should also check that selecting a company with a connection enables Search and raises the can-execute notification.